When the arena battle opens, the first units (the player and the first mutant) do not appear on the arena with their health bars. The views of the opening units should be on the field from the start of the intro, and their HUD health bars should follow the fight. The test should cover this.

Today BattleController places unit views only when it gets the model's AddNewUnitToBattle message. The units that open the battle (the player, allies and the first bot) probably never get that message, because the intro starts them instead. So neither side's Players list gets their views, and no UnitHUD bars appear. I can fix this in the controller by subscribing to StartIntro and sending each of msg.UnitIds through the same OnAddNewUnitToBattle path, with a slot from BattleData.GetSlot. This seems better than having the model also send AddNewUnitToBattle for those units, which would probably change the message flow elsewhere. In the spawn code I drop InitModelOnly and call PrepareForBattle after Init. I should check that this still sets up the HUD. Later bots still arrive through AddNewUnitToBattle.

The test should check that, with one mutant still in OpponentQueue, the left and right Units lists together hold exactly 2 views. After pausing, the screen dump should show the player's PlayerHp/Health with a number and the mutant's BotHpBar under UnitHUD. I also update the class summary to say that units appear at StartIntro.